The test suite builds fake catalogues and scene components in several places, and each copy behaves a little differently. The game-over loot tests have their own private builders for items, catalogues and wired-up components. The shell tests have a separate builder that fills serialized references by different rules. Catalogue helpers live somewhere else again. When one copy gets a fix, the others fall behind, and a test can pass or fail depending on which builder it happened to use. I want one consistent way for every rule test to get items, catalogues and scene-like components, and I want the loot tests to use it.

Today GameOverLootTests carries its own private Item, Catalogue and Make helpers. Item adds a CharacterCustomizationItem to a new GameObject and sets Type and Id. Catalogue wraps the entries in a CharacterCustomizationItems instance. Make creates an inactive GameObject and adds the component. It then walks the type chain for as long as the type sits in the game assembly. For each empty private instance field, it gives GameObject and Transform fields a fresh object. It gives non-abstract component fields a recursive Make, but only when they carry SerializeField. Last, it activates the object, so Awake runs after wiring. ShellTests has its own Build that does roughly the same job by different rules. It never deactivates, so Awake runs before the fields are filled. It gives generic fields empty collections, and it names the GameObject after the type. Its loop condition also tests pType.Assembly and not the current type. Other tests already share TestCatalogue for Items and All.

So the same idea, a component wired as a scene would wire it, has drifted into two versions, and item builders are split across files. I'm pulling all of it into one static TestObjects class that holds Item, Items, Catalogue, All and Make. Every test will then use it. In this file, that means deleting the private helpers and calling TestObjects.Item, TestObjects.Catalogue and TestObjects.Make. That covers the constructor, GameOverRig, the coin-loot test, the customize test, and the Buttons helper, which stays local but goes through the shared Make.

I could have promoted one of the existing builders as it stands, but neither is right alone. The loot version's inactive-then-activate order matters: components that read their references in Awake would otherwise see nulls. The shell version's empty lists matter too, because components that iterate serialized lists should not hit null. The merged Make keeps the deactivate and walk-the-chain shape from the loot version and adds collection filling from the shell version. It also checks SerializeField on every field, not only component-typed ones, and names each object after its type, which makes failures easier to read.

That stricter SerializeField check is the edge case I have to watch in this file. The loot Make used to fill GameObject and Transform fields even when they were not serialized. From now on only serialized fields are filled. If GameOverUI, GoldbarPanel, CoinLootScene, ClearedLevelPanel or NextLevelObjectivesPanel relied on an unserialized GameObject being non-null, the rigs will start throwing. I still need to check those classes. Generic fields now start as empty collections, not null. Fields that the tests overwrite through Wiring.Set, such as _boxButtons and _premiumMarks, are set after Make, so that order is unchanged. _boxButtons and _premiumMarks are arrays, not generic types, so they are left null until set either way. The constructor still calls StubEngine.ResetWorld.

Outside this file, ShellTests drops Build and routes its Make through TestObjects.Make. It keeps its own Step call to run Start. PlayerDataTests, ShellTests and GoldbarLootConfigTests switch from TestCatalogue to TestObjects for All and Items. TestCatalogue should probably go once nothing refers to it. The using lines for System.Reflection and Type in this file may become unused and need a look.

For tests, the existing game-over, coin-loot and customize tests should keep passing unchanged. That alone pins down that the shared Make wires these panels well enough for those tests. A test worth adding would build a component through TestObjects.Make and assert two things: its serialized component references and list fields are non-null, and its Awake saw them already set.